In the loop that builds the presence-state menu buttons, the locals `text` and `text2` say nothing about what they hold. That makes the ID-building step hard to follow. They should have descriptive names, and the menu must behave exactly as it does now.

The loop takes each supported user presence state and turns its `getID()` into a string. It appends that string to `controlId` to make the button ID, for example "menu" plus 2001 gives "menu2001". It then uses that ID both as the key in `ribbonControlWrappers` and as the ID of the new `Button`. The comment above explains this composition, but the variables are called `text` and `text2`. A reader has to trace the code to see which is the state ID and which is the full button ID, and that matters because the key must be unique.

I will rename them `stateId` and `buttonId` and leave every expression as it is. The concatenation, the `PresenceButtonWrapper` arguments, the `enabled: true` flag and the `setButtonCallbacks` and `menu.add` calls stay the same. The existing caveat also still holds: a duplicate state ID would make `Add` throw. The names are local to the loop body, so nothing else needs to change. The generated button IDs and wrapper keys should stay the same.